The checkbox-combo column for DataGridView has two problems. Checking or unchecking a role never raises the column's AddedOrDeletedRole event, so subscribers never learn which role changed, or in which row and column. Under Mono, editing the cell does not show the checkbox list. The column should behave the same on .NET Framework and Mono, and the event should report the row, the column, the item's state and the role.

In the item-change handler I already build an AddedOrDeletedRoleEventArgs and fill in CurrentRow and CurrentCol from the grid's current cell. Then I drop it: ItemState and Role are never set, and nothing raises the event. The fix is to fill both from the column, using GetItemState(i) and AllItems[i] for the changed index, and then pass the args to ComboColumn.OnAddedOrDeletedRole. I still need to check that i really is the index of the changed item at that point. I also need to check that the column's item list and the editor's item list line up.

InitializeEditingControl always calls the base method. On .NET Framework that call puts the editor into the grid's editing panel. On Mono the grid has already placed the editor, and the base call swaps in a text box. I could test which runtime is running, but checking whether EditingControl already has a Parent is a direct check of the state that matters, so I'll guard on that. Mono also gives the editor its grid only after this call, and setting the items already reads the grid, so I assign EditingControlDataGridView myself first.

Mono also sets the formatted value again after PrepareEditingControlForEdit. The editor's setter therefore has to ignore a value equal to the current one, so the list and its unchecked items stay as they are.

A test should confirm three things:
- On Mono the editor is the checkbox list.
- Each toggle raises exactly one event with the right state and role.
- Unchecked items survive the repeated value set.